Callers of AssociatedWorkOrder, its collection and its collection base can only depend on the concrete classes. This makes them hard to substitute or mock. The work-management components need interface types that callers can program against, and the files should drop the using directives they no longer need.

Right now this file only declares the generated AssociatedWorkOrder classes. Callers have no abstraction to hold. The file also imports System.ComponentModel, Welririx.Core.Resources and Welririx.Core.Data.Persistence, which I believe nothing here uses. I'll apply the same pattern across the WorkManagement components. I'll declare IAssociatedWorkOrder on top of IAssociatedWorkOrderBase, IAssociatedWorkOrderCollection on top of IAssociatedWorkOrderCollectionBase, and make that base interface extend Welririx.Core.Business.IComponentCollection. That way every collection interface is still usable wherever the core collection contract is expected.

I'll start the interfaces empty and grow them with the members callers actually use. Guessing at a member list now would risk promising things the classes don't expose. IAssociatedWorkOrderBase is referenced but not declared here, so I still need to confirm it exists elsewhere. I also need to check that the concrete classes list these interfaces among their implemented types. A test should check that each class can be assigned to its interface and that the project still compiles once the unused usings are gone.